The connected-device test checks the firmware version, the serial number and the receiver list, but it never checks the power status label. A regression in how battery power or battery level is shown would go unnoticed. The test should also assert the expected power text for the simulated device.

Today the test in the Gazelle.Tests namespace connects to the simulated device (firmware GZ-SIM 1.04, serial GZ104217). It asserts that STATE_DEVICE_CONNECTED and STATE_RECEIVERS_AVAILABLE are set and checks the text of the lFirmware and lSerial labels. Then it walks the lbReceivers items. The main form probably also fills an lPower label from the device's power report, but the test never reads it. So a formatting change or a parsing bug in the power or battery-level fields would pass silently.

I'll add one more exact-text assertion next to the firmware and serial ones. I'll look it up with TestData.Find<Label>(main, "lPower") so it follows the existing pattern and doesn't need new helpers. The expected string is "Power : Battery , Battery Level 100 %". The spacing around the comma and before the percent sign must match exactly. I still need to confirm that the simulator reports battery power at 100 and that the label really formats it that way. This test fixes one state only; mains power and other battery levels are left uncovered.